The Facebook-backed social service can only initialise, log in and log out. The game has no way to invite friends or send item requests, post a story to the player's feed, or share a screenshot as a photo. We need these sharing features behind the social service, each reporting back whether it worked, so gameplay code can trigger them and react to the outcome.

Today this class wraps FB and exposes only Init, Login and Logout, with OnLoginComplete handling the login result. The new invite and post commands call the social service with plain arguments and callbacks. So the interface needs three more members, and this Facebook implementation must give each one a body. Callers should never see FBResult. For app requests I pass the message, the optional recipient ids and the data string to FB.AppRequest. I parse result.Text with LitJson and read the "to" array into a string[]. If there is an error, or no "to" key, the callback gets null, and the invite command reads that as "not sent". Feed uses named arguments so I don't have to fill every optional parameter, and a null picture becomes "". Photo posting goes through FB.API, a POST to /me/photos with a form holding the message and, only when it is non-empty, a "url" entry. Success for both is a non-null result with an empty Error.

Every callback guards against a null onComplete. Tests should check that a cancelled request gives null recipients, that a reply without "to" also gives null, and that a null imageURL sends no url field. Also check whether the login flow grants publish permission for posting photos.